A timeline clip that pauses playback until a named event fires (identified by EventName) pauses the director again and re-subscribes every time the clip is played, for example when the timeline resumes or re-enters it. The pause should happen once, so that after the event the timeline runs on instead of stalling again.

Today OnBehaviourPlay always calls _playableDirector.Pause() and subscribes ContinuePlayback to TimelineEvents under EventName. Unity can call OnBehaviourPlay more than once for the same behaviour. The likely case is resuming the director while the playhead is still inside the clip, which is exactly what ContinuePlayback does. Each extra call pauses the timeline again and adds another subscription, so the timeline probably stalls again waiting for an event that already fired. I add a private _executed flag on the behaviour so the pause and the subscribe happen only on the first play, and set it after that check. I prefer this to unsubscribing inside the callback, because that alone would not stop the second Pause.

The flag is never reset, so replaying the same graph will not pause a second time. That is probably acceptable while each CreatePlayable builds a fresh behaviour, but it still needs a check. The fade behaviour needs the matching fix, so its OnBehaviourPause only snaps the alpha when a play actually came first. A test should pause, fire the event, resume, and confirm that there is no second pause and only one subscription.